Leaving the car upgrade screen after previewing a locked package and then coming back leaves it in the wrong state. The lock overlay from the preview is still showing, and the saved package choice can be replaced by whichever toggle gets switched while the screen reloads. Re-entering should show the package the player actually owns, with its stats and no lock overlay, and the saved choice should stay as it was.

Start and UpEnterBut both read LockIndex for the current car and go through the package toggles, switching on only the saved one by setting isOn. Setting isOn fires each toggle's onValueChanged handler. Those handlers are probably Stock, Turbo, Racing and so on, and from the tests they overwrite LockIndex. So just loading the screen can run package-selection logic and change the saved index partway through the loop. UpEnterBut also never hides LockObj. After the player previews a locked package such as Drift, backs out and re-enters, the overlay stays up over a package the player owns. I don't want to strip the handlers or add a guard flag. SetIsOnWithoutNotify updates the visual state and leaves the listeners alone, which is exactly right for restoring saved state. The behaviour where an index past the toggle count leaves every toggle off stays as it is. UpEnterBut should also switch LockObj off at the end, after the stats and package name are set from the saved index.

The test scene has to wire the five handlers onto the toggles, or it can't catch this. The test should select Racing, open the package panel, preview Drift, go back and call UpEnterBut. It should then check that the name reads RACING, that package[2] is on, that LockObj is inactive and that LockIndex.0 is still 2.